When someone types a network destination into the window along with a user name and password, there is no way to test it before saving. They want to check, before the backup runs, that the share can be reached and written to under that account. Today a wrong path or wrong credentials only show up when the backup fails.

Today the NetworkLogon factory only works from a saved task. It returns null outside Windows, when the destination is missing or is not a network path, or when task.CredentialsFor gives nothing. Otherwise it splits the stored user name into user and domain, unprotects the stored password, and calls LogonUser with LogonNewCredentials. A check run from the window has only the name and password as typed, with no task and no protected secret, so it cannot get a logon.

I'll move the part that splits the name and calls LogonUser into an internal static LogOn(userName, password). The existing factory keeps its guards and then just calls it, passing the unprotected password, so its behaviour stays the same. I don't want to copy the LogonUser and error handling into the checking code. LogOn is not guarded by OS, so whoever calls it checks for Windows and a network path first. It throws Win32Exception when the logon is refused, and the caller should turn that into a classified result. Tests should confirm that the task path behaves the same and that a refused logon throws.